The command registration routine is turning into one long list that is hard to navigate. Acquisition, trend, print, view, analysis and document commands should each be registerable from their own area of the code. Registration order and the disabling of still-pending command IDs must stay unchanged.

Today the registration routine registers each command inline, such as SPEEDDEC and TELE with their handlers and enable/check updaters. At the end it loops over PendingCommandIDs and registers each one with no handler and an updater that disables it. Every new command family adds more to this one method, and unrelated features all end up editing it. Since the class already spans a namespace-level partial structure, I want partial void hooks, one per command family, called just before the pending loop. Each hook can then be implemented in another part of the class with its own registrations. Unimplemented partial methods compile to nothing, so nothing breaks while the families are still empty, and this needs no new interface or registry type.

The calls have to come before the PendingCommandIDs loop. That way real registrations happen first and pending placeholders come last. Registering the same ID in both places probably conflicts, and how Register handles a duplicate still needs a look. Partial void methods must be private and return void, which fits here. A test should check that existing commands like TELE keep their state logic and that pending IDs still come up disabled.